In the UI tests, a message box is sometimes recorded twice in the captured list of box texts. This happens when the box is still open on the next tick, before its close has been processed through the X server. Each box should be counted exactly once, so that assertions on the list are reliable.

The test helper polls for the top form on each tick. If that form is a folder dialog, it sets DialogResult from Accept. Any other form is treated as a message box: the helper reads the private msgbox_text field by reflection, appends it to Boxes, and queues top.Close with BeginInvoke. The close is asynchronous, though. Under Mono on X11 the window can still be the top form on the next tick, so the same box is read and appended again. That makes Boxes longer than the number of boxes actually shown.

I'll keep a static list of forms already answered and only record the text the first time a form is seen. The Close call still goes out on every tick, because re-closing a box that is lingering does no harm and may help if the first request was lost. Tracking form instances rather than texts is deliberate: two separate boxes with identical messages must still both be counted. A test should check that one box yields one Boxes entry even when it survives several ticks.